The ribbon code asks "is a drop-down or application menu open on the ribbon?" by calling a method named d(). Another overload with the same unclear name, taking an item or null, shows or hides a super tip. Callers across the ribbon, the minimize button and the hover and tooltip handlers cannot tell the two apart at a glance, which makes focus, keyboard and close logic hard to follow. I want both uses to read clearly at every call site, with no change in behaviour.

Right now the ribbon reaches its open child menu through d() everywhere. The focus-loss handlers call this.a(false) only when d() is null, so an open menu keeps the ribbon's state while focus leaves the form. The command handler drops bfo through d().DropCommand. CloseDropDown checks whether d().e() is a DropDownCommand and closes its popup. The key handling tests d() before resetting bfp to SelectedTab, and tests whether d() is a JNSAJ. Outside this class the minimize button picks its image and handles its click by testing d(), and a property getter in another class returns ribbon.d(). Meanwhile d((JNSW)null) and d(value) are the super-tip calls. The only problem is that one name stands for two unrelated jobs.

I'll add a read-only internal property over the childMenu field, typed JNSAI, and use it in place of every d() read, both in this class and in the callers elsewhere. I'll make it a property rather than just renaming the method, because it only returns a field and callers read it like state. The super-tip callers in the other files will switch to the named ShowSuperTip call, passing null or the hovered item. I still need to check whether the parameterless d() has any remaining callers before deciding whether it can go.

This is a pure readability change. Each call site must test exactly what it tested before, because the property returns the same childMenu that d() handed back. Tests should confirm that losing focus while a menu is open leaves the ribbon active. CloseDropDown should still close a DropDownCommand popup for each close reason. Clicking the minimize button while minimized with a JNSBJ menu open should behave as before, and hovering items should still show and hide super tips.